The shop test for buying a ten-card pack stops at checking that a second draw panel exists. It never confirms that the ten cards actually reach the player's album once they are revealed. That is the behaviour players care about, so the test should cover the reveal and the resulting card count.

Right now, after OnSendBuyTenCardPack, the test checks two things. Two DrawCardPanelV2 objects exist, and money has dropped by 10 plus 90. Nothing drives the reveal that the comment describes, so a break in how the ten cards join the album would go unnoticed. I'll keep the money assertion but move it to just after the purchase, because it belongs to the buy step. Then I'll send PlayFirstEndingEffect to the second panel, "Canvas/DrawCardPanelV2(Clone)#1", and run StandInPlayer for 5 seconds.

The test should check three things: that a DrawCardPanelTen appears, that PlayerData.GetPlayerNum equals cards + 11 (the single pack plus the ten), and that ErrorCount stays zero. Showing the ten-card panel probably needs the card pack icons to be loaded. So the GamePlayer setup has to register CardPackIconSetting.SourceIcon on MainSourceManager, or the panel may log errors. I don't know yet whether 5 seconds is always long enough for the reveal effect to finish, so that needs a look.